The plugin loader builds an Intranet-zone Evidence object before loading each add-in DLL, but never passes it to the load call. The object has no effect and only misleads readers. It also ties the file to the obsolete System.Security.Policy API. Drop it without changing how add-ins load.

In the loading loop, the path comes from pluginDirectory plus the lowercased assemblyName plus ".dll". The code then creates an Evidence object, adds a Zone host evidence for SecurityZone.Intranet, and calls Assembly.UnsafeLoadFrom(s), which never receives it. The comment above it already says as much. The only thing the evidence keeps alive is the using System.Security.Policy directive, which belongs to the legacy code-access-security API. I could pass the evidence into a load overload instead, but that would change load behaviour and rest on deprecated policy. Deleting it matches what the code really does today.

The change removes the evidence block, its comment and the now-unused using. UnsafeLoadFrom, the null check and the error handling stay as they are. Other files in the project may still reference System.Security.Policy, which needs a check. Loader tests should pin down that add-ins still load. A missing DLL or garbage assembly should still produce the "Dll Lade Fehler" caption while the other add-ins load.